The local variables in the booster effects' GetAffectedCells methods and the color-clearing delegates are still named `pField` (and `pToken` in KillToken), copying the property names they read from. That Hungarian-style prefix is out of place for locals and makes the code harder to read next to the properties themselves. Locals should use plain names. Behaviour must stay exactly the same.

In this cross-shaped effect, GetAffectedCells stores `cell.pField` in a local `pField` and uses it for every bound and lookup. It first walks a band of rows from `Max(0, Row - radius)` to `Min(Row + radius, ActiveRows - 1)`, both ends inclusive, across all columns. It then walks a band of columns, built the same way, across all rows, skipping cells already in the list. The name shadows nothing, but the local reads exactly like the property, which blurs which is which. I plan to rename it to `field` everywhere in the method. That covers the two bound calculations, both loop limits and both GetActiveCell calls. I am not renaming the `pField` property itself, because that would touch every caller across the project and is a much larger change.

The same rename goes into the sibling effects: the bomb, the line, and the two color effects that use ForEveryActiveInnerCell. KillToken's `pToken` becomes `token`, and its fully qualified `Match3Framework.Core.IElement` becomes the short `IElement`. That probably needs a look to confirm a using directive for that namespace is in scope there. I am leaving the indices, bounds and the crossing-dedup logic untouched. A test on a small field can pin this down: a cell at a corner and one in the middle should give the same affected-cell sets before and after, with no duplicates where the bands cross and without the source cell.